Nothing in the SKYD010 screen's tests checks searching from the detail grid by double click. A user clicks the empty row's food code, which starts the edit, then double-clicks it. That should open the food list, and the food picked there should fill the row. Typing a count and pressing Enter should keep focus in the grid with 食品作成 (F3) available. Double-clicking the quantity should then open the food's specs and take the piece weight picked there. I want this whole sequence covered so the everyday entry path cannot break unnoticed.

The test class already has helpers for driving the form headlessly. 画面 opens the screen, 明細へ moves into the detail grid, 部品 finds a named control, 呼ぶ invokes a private handler, and 明細 returns the bound table. ダイアログ応答 answers modal dialogs automatically and can run an action against each one. The nutrient-button test already uses the same pattern. None of the existing tests exercises the grid's cell double-click with an edit already open. That case is the tricky one, because the first click of a double click begins editing, so the handler probably has to end or cancel that edit before it opens the list and writes the row. Other files may need adjusting if the handler does not cope with that yet, and that still needs a look.

I call gmrGrid_CellDoubleClick through 呼ぶ with a CellEventArgs for row 4, rather than trying to simulate real mouse input on a GcMultiRow. Synthetic clicks are unreliable without a visible window. Calling BeginEdit(True) before the call recreates the state the real first click leaves behind. For the Enter step I call editingControl_KeyDown on the live editing control after setting its text to "1". That path is the one that decides where focus goes and whether gcb食品作成_S3 is enabled.

The dialog action records each dialog's title. In each dialog it finds dgv一覧 and makes the row whose first cell is "0000012" current, then confirms with OK. One action serves both dialogs, so in the food list and the spec list alike it looks for the food code in the first column. Asserting the recorded titles as exactly 食品一覧 then 食品規格一覧 shows that the code double click opens only the food list, that the quantity double click opens the specs, and that nothing else pops up.

The test should pin down five things. FODNAME on row 4 becomes "さば　切身". After Enter, the form's ActiveControl is still the grid. The F3 button is enabled. The dialog order is as above. RYOGRSUU1 on row 4 ends up as 60, which is the piece weight coming from the picked spec rather than the typed count.